Every InfoPaneWindow subscribes to the application-wide input preprocessing event as soon as it is constructed, and that subscription is never removed. Windows stay reachable after closing and each keystroke passes through every one ever created. Input should be intercepted only while a window is actually closing.

Right now the InfoPaneWindow constructor hooks Current_PreProcessInput onto InputManager.Current.PreProcessInput. InputManager.Current is global, so the handler roots the window for the lifetime of the application. Every input event then runs through the handler of every pane ever created, even though the handler only has work to do while mIsClosing is set. That flag is set only in the close path, when oldFocus is non-null. It is cleared in a Background-priority dispatcher callback after focus has been restored.

Disposing the window would not fix this, because the subscription in the constructor stays. I will scope the subscription to the close window instead. I subscribe at the same point where mIsClosing becomes true, and unsubscribe in the dispatcher callback where it is reset. Removing a new delegate built from the same method and target works, because delegate equality compares both.

One edge case needs a look. The callback runs its removal even when oldFocus was null and nothing was subscribed. That removal is a harmless no-op, but I still need to check that the callback only runs in the non-null branch, or at least that it is balanced with the subscribe.

A test should confirm three things:
- Input is swallowed while a window is closing.
- Input flows normally after focus is restored.
- A closed pane can be garbage collected.